Cabrillo export writes the wrong frequency column for QSOs logged with a band but no frequency. A VHF-and-up band gives a garbled value: "2m" becomes "2" and "70cm" becomes "70c", where the log should say "144" or "432". A QSO with neither frequency nor band gets "50". These logs should carry the proper band designators, and the column should be left blank when nothing is known.

Today, when `mhz` is missing or not positive and a band name exists, the method strips the trailing "m" characters from the name. That works for HF names like "20m". It breaks for "2m", which becomes "2", and for centimetre bands: "70cm" becomes "70c" and "1.25cm" becomes "1.25c". When the band is also null, the expression falls into the frequency switch with a value of 0. That matches the first arm, `< 54`, so the log claims 50 MHz for a QSO whose band is unknown. The sub-30 MHz path returns kHz before any of this and is unaffected.

I'll make the no-frequency case its own early return. A null band gives an empty string. Otherwise a helper maps VHF-and-up band names to the same designators the frequency switch produces ("50", "144", "432", "1.2G", "10G" and so on), and for anything else keeps the old strip-the-"m" behaviour, so "20m" still yields "20". The helper trims whitespace and lowercases before matching, so "2M" or " 70CM " map correctly. I'm matching on an explicit table rather than parsing the number, because the designators aren't derivable from the wavelength. The designator strings should be checked against the frequency switch so both paths agree. Tests should cover "2m" giving "144", "70cm" giving "432", "23cm" giving "1.2G", "20m" giving "20", mixed case, a null band giving blank, and a positive frequency still winning over the band.